The end-to-end audit session test never checks what actually ends up in the exported zip beyond counting its entries. If the store city were lost, mangled or re-encoded on its way into the form JSON, nothing would catch it. This matters most for Italian towns with accented names, which are common. I want the test to use a store city containing a non-ASCII character, to confirm that the exported form carries that exact city, and to confirm that the home screen's session list still displays the full address correctly.

Right now the test starts a session in "Via Roma 1", "Milano". It exports the cash slips and opens the single zip under the external files "zips" folder. The only check on the zip is that it holds 3 entries, the two photos and the form. Later the test checks that the sessions list shows "Via Roma 1 Milano" next to "Corso Italia 5 Torino". Milano is plain ASCII, so the test would pass even if an encoding slip broke accented characters somewhere between input, storage, export and display.

I'll switch the city to "Forlì" in both places. That is where StartSession is called and where the list's storeAddressTextView texts are compared, so the home-screen check now exercises the accented name too. For the zip, I'll keep the entry-count assertion. I'll also open the one entry whose name ends in ".json" with a StreamReader, which decodes as UTF-8 by default. Then I'll parse it with JObject and assert that "storeCity" equals "Forlì".

This reads the entry the way a consumer of the export would, rather than comparing bytes. Comparing bytes would tie the test to the serializer's escaping choice: JSON may legally write "ì" as \u00ec, and parsing accepts either form. Picking the entry with Single on the ".json" suffix also pins down that exactly one form is present. I'll put both usings in one block so the zip and the reader are disposed before OnBackPressed.

I'm assuming the form's property is named "storeCity". That still needs a check against the serializer settings or model attributes. The file also needs Newtonsoft.Json.Linq and System.IO available, which I should confirm in its usings.